Once the hub instance registered for a context guid has been disposed, a later registration with that same guid is silently ignored. The dead instance stays in the registry and keeps being handed out. A disposed entry should be replaceable by a fresh instance. Separately, disposing an instance also leaves its local settings undisposed.

Right now SetInstance looks up the guid in _dic and returns early whenever an item exists. Otherwise it calls _dic.Add. The doc comment even says a disposed stored instance still blocks the new one. So after a dispose the context can never re-register, and lookups probably keep returning a disposed object. I'll keep first-registration-wins for live instances, but treat a disposed one as absent by checking item.IsDisposed. Since the key may already exist in that case, Add would throw and the failure would only be logged inside the try. So I'll switch to the indexer assignment, which overwrites an existing key. A null guid still throws inside the try and is only logged. I'll update the summary comment to match.

The dispose routine already disposes CheckedSave and Desc and nulls them, but it skips LocalSetting. I'll give LocalSetting the same treatment: await its DisposeAsync, then null it. Tests should cover three cases. A second SetInstance on a live instance keeps the original. After disposing, re-registering stores the new instance without error. Disposal leaves LocalSetting null.